The device scan never looks for traction or steering motors behind the RS-485/TCP converters configured on the Mvd device. It should find them there as well. There is also no end-to-end test showing that an operator who points the converter IPs at a machine gets the drivers found and a speed command answered. That path should be covered through the real configuration screens.

The UI test class already has helpers that drive the screens. Abrir opens a form through an action and handles modals, Fechar closes a form and pumps the loop, Botao finds a named button, and Dispositivo picks a connected device by T_Code. All of them are private. The new bench test that goes with the Ethernet motor search lives in another test class. It has to open frmMvdConfig from the Mvd item's Config button, then open the Movimentação and Direcional screens, set txtIP to the loopback address, save, and close. Copying these helpers would duplicate the modal handling, which is the fiddly part. So I am making Abrir, Fechar, Botao and Dispositivo internal. AbrirEFechar stays private because only this class uses it.

The new test should check two things. First, that every Mvd module ends up mapped as both Mov and Dir at the configured address. Second, that a velocity write to OID address 1 comes back in the read. The old TcpListener-based OID test goes away, because the bench "conversor" substitute now plays that role.